When a saved non-player car is loaded, its interior and dashboard colours are not restored. Any saved interior or dashboard colour ends up overwriting the body colour instead. Loading should give each of the three parts its own saved colour, so the car looks the same as when it was saved.

The load handler on Prefab_CarBody reads three optional keys: body_color, interior_color and dashboard_color. For each key that is present and not empty, it converts the hex with DORVANEX_Welbelix_Utility.HexToColor, and after all three checks it calls updateColor_nonPlayerCar(false) once. The cause is a copy-paste slip: all three branches assign to controller.body_color. The interior and dashboard values therefore never reach their own fields, and whichever of them is set last silently replaces the body colour. The fix is to send each branch to its matching field, controller.interior_color and controller.dashboard_color. The presence check and the empty-string check stay as they are, so a missing or empty key leaves that field untouched.

The existing test passes only by accident. It sets no interior colour and then checks that the interior equals body.interior_color, which would hold even with the bug. I'll give the test a distinct interior_color of 00FF00 and assert that Chassis/Interior renders green. I'll keep dashboard_color empty and keep the check that Door_R stays red, which confirms the body colour is no longer overwritten.